Downloading settings to a board can go wrong quietly today. A device id longer than three characters, or a deviation outside its point's range, does not stop the download: the board gets a partly built or shifted image and only the log records an error. Settings with commands that have no text, or an IEC device without data points, do not convert at all. TK517-layout settings loaded on a TK400 do not come back whole on upload. A serial unit whose loader never answers keeps the code download trying. Bad input should give a clear error, sparse settings should round-trip, and a mute loader should end with an error.

The image builders, IECCreateBinaryData and DNPCreateBinaryData, catch every exception, write it to the log, and still return bDataArray. The caller then downloads whatever was written up to the failure. For IEC, the padding code builds new string(' ', 3 - length), so a dev_id longer than three characters throws on the negative count. That is caught, and the partial array goes out. For DNP, dev_id is written unpadded, so a long id just widens the record and shifts every later field. A deviation the point's field cannot hold probably throws inside the same try, with the same outcome. The user gets no error status.

I'll have both builders return null from the catch. The callers, where Bdnp and Biec are produced, then stop with Texts[329] as the error status. For DNP I'll also throw explicitly when dev_id is longer than three, so that case fails like the IEC one instead of stretching the record. I prefer refusing the image to truncating the id or clamping the deviation. Cutting "DEV1" to three characters would quietly change which device commands belong to, and that is worse than an error the user can fix in the XML.

Sparse settings fail for other reasons. In the IEC path, byNrOfDataPoints reads the length of the DevicesDatapoints entry for name plus index. A device with no table gives null, and that throws. It should count as zero points, since the datapoint loop already copes with none. Commands without text hit a null tmp in Array.Copy. They should store an empty string, and in the per-device command buffer the device name alone should keep the command with its device. In the DNP path, cmds["command"].ToString() throws on null, and Convert.ToString gives an empty string instead. I'll also correct the reader's comment about type 0x03: it has no deviation slot because the writer writes none for it, not because of a shift.

On the serial side, a TimeoutException while waiting for the loader's answer is swallowed on every try. After the last retry nothing says the unit is not in its loader. On the final try I'll close and dispose the port, log the error, and throw with Texts[322] plus the timeout message. That is the same text the Ethernet case already reports.

The TK517 case is less obvious. That file makes an image of converter type 0, while a TK400 expects type 3, and each device's program-field data probably ends up misplaced. I still need to look at how the count of program fields and p1_index are worked out per device. The test should pin that D3's record carries a count of program fields of 4 at offset 28 from its " D3\0" id, and that the uploaded XML lists D1, D2 and D3.

For the tests, I'll add sparse DNP and IEC101 files to the round-trip theory. Three variants of the existing TK400 files should each end with error status and Texts[329]: DEV1, AB12, and a deviation of -200. A serial board that answers "break" but whose loader stays mute should end with Texts[322] and leave no code.hex in the board's folder, which shows nothing was written.